On a tag built from raw bytes, setting the filter, GTIN, serial number or company prefix length throws ArgumentNullException unless some getter has already been read. The other fields should keep their decoded values and only the targeted part should change. A company prefix length decoded earlier also survives when the binary is replaced, so it can describe the wrong tag. After a GTIN change, the cached company prefix can be stale as well. All reads and writes need to reflect the current binary.

Right now each setter stores its value in the backing field and calls TranslateBack. TranslateBack builds its input from the filter, GTIN and serial fields. On an instance created from bytes, nothing has run Translate yet, so those fields are still null and the call throws. Clear nulls _gs1companyprefix and _filter but leaves _companyPrefixLength alone. A length decoded from one binary is therefore reused after the binary is overwritten, which Clear does not handle. After TranslateBack writes RawBinary and Data, _gs1companyprefix still holds the old prefix even when the new GTIN implies a different one.

I want every setter to decode the current binary first, but only when the cache is empty. Then a setter changes just its own part and TranslateBack sees complete data. I test only _filter.HasValue, because Translate fills the cached fields together and Clear empties them together. For that to hold, Clear must also reset _companyPrefixLength. Decoding inside TranslateBack is the wrong place: it runs after the assignment and would overwrite the value the caller just set. Null-checking each field in TranslateBack would only swap the crash for silently encoding missing parts. The decode has to come before the assignment. After encoding, I drop _gs1companyprefix so the getter re-derives it from the new binary.

Tests should build a tag from bytes and set the serial number without reading anything first. That must not throw, and filter and GTIN must keep their decoded values. Writing a new binary should give a freshly decoded company prefix length. Setting a GTIN with a different prefix should make the company prefix getter return the new prefix.